In the warning-logging path of SmartDetailsErrorLoger, the table of error messages is held in a variable called `dd`, which says nothing about its contents. The variable should get a descriptive name so the message-building code is easier to read and maintain. Behaviour must not change.

In this method, SmartDetailsErrorManager.CreateDataTableErrorMessages is called with the elements in error, the "Warning Message" label, the parent element and the current rule. Its result goes into a local named `dd`. The code then builds the log message from the localized "warnSelectedDetail" string plus the values in columns 0 and 3 of the table's first row. That result is then used to look up an existing entry in LogItems. Anyone reading `dd.Rows[0][0]` has to trace back to the call to learn what `dd` is. The nearby comment helps, but the name should carry the meaning itself.

I am renaming the local to `errorMessagesTable` in its declaration and in its two uses. Nothing else changes: the message text, the indexing, the try block and the LogItems.Find predicate all stay as they are. The variable is local, so no other code refers to it. Because there is no behavioural change, no new test is needed. Building the project is enough to confirm the rename is complete.